When a course is removed from a school with Çıkar on the school courses screen, its exam constant and the matching optical form fields are deleted as well. Those constants are shared by every school that teaches the course, so removing it from one school breaks the exam setup of all the others. The constants should be removed only when the course leaves its last school. Under an STS licence, the extra high school (Lise) constant that adding the course creates should then be removed too, so that no orphaned constant is left behind.

Today btnCikar_Click removes the school course inside a transaction, then works out the section category. After that it always removes the exam constant. It looks up the SinavDersSabitleriBLL row for that category and the course's DersID, deletes the OptikFormDetaylariBLL rows for its SinavDersSabitID, and deletes the constant itself through DeleteByBolumKategoriIdDersId. Nothing checks whether another school still uses the course. The constant is keyed only by category and course, not by school, so every other school that teaches the course loses its constant and its optical form field.

I want the constant cleanup to run only when no school has the course any more. I'll count the remaining school-course rows for the DersID through ExecuteScalar on the same transaction, via a PRC_GNL_OkulDersleri_CountByDersID procedure. That procedure probably has to be added to the database alongside this, so it needs a check. The count should run after this school's row is deleted earlier in the handler, so zero really means this was the last school. That ordering needs confirming. Running it on trans is what lets it see that uncommitted deletion. The count is by course alone, not by category. So a course still held by a school of another category keeps its constants. That is the cautious side, and deleting too little is better than deleting a constant someone still uses.

The handler's comment says btnEkle_Click also creates a Lise constant for the course under an STS licence. Today Çıkar never removes that one. Inside the last-school branch I'll also remove it when currentUser.LisansTipi is STS, using the same find, then delete the detail rows, then delete the constant. I'll skip this when the category already is Lise, because the first block has already handled that constant. I'll keep the existing order: detail rows go before the constant they refer to. Everything still happens before trans.Commit(), so a failure rolls back the course removal too.

I'm also updating the summary comment on btnCikar_Click. It should say the constant and optical form detail go only with the course's last school.

The key test adds the course to a second school and adds it to the current school through the page. It then records the constant's SinavDersSabitID and runs Çıkar. After that, the course should be back in lbDersler, and the school course for the current school should be gone. The constant should still have the same ID, and the optical form's detail rows should still contain that ID. The test cleans up the other school's row and the course in a finally block. The case where the course leaves its last school, including the STS Lise constant, also deserves coverage, so that the deletion path still works.